In `Fragment.AddPickup`, the two booleans that record which side of the piece has room for a pickup are named `is_L2F` and `is_L3F`. Those names say nothing about left or right, so a reader has to work back through the switch on `mType` and the ±2 x-offsets to learn what they mean. I want them renamed so each states which side it refers to, so the side-selection logic reads directly. Spawning behaviour must not change in any way.

In `AddPickup` the switch on `mType` sets two local flags. `FRAG_BLANK` and `FRAG_BLANK_NO_WINDOW` set both. `FRAG_LEFT` and `FRAG_LEFT_NO_WINDOW` set only `is_L3F`. `FRAG_RIGHT` and `FRAG_RIGHT_NO_WINDOW` set only `is_L2F`. When `pickupPrefab` isn't null, the code uses them this way. If `is_L2F` is true and `is_L3F` is not, it spawns at an x-offset of -2, which is the left side. If only `is_L3F` is true, it spawns at +2, the right side. If both are true, it picks a side with `Random.Range(0,2)`. So `is_L2F` means "the left side is free for a pickup" and `is_L3F` means "the right side is free". The comment above the switch says the same thing, but the names hide it. I'm not sure where the names came from.

I'll rename them `leftFree` and `rightFree` and apply the rename to every assignment and every branch condition. This keeps the two-flag shape and the existing if/else-if chain. I could collapse the flags into an enum or compute the offset straight from `mType`. That would reshape the control flow, though, and the goal here is readability with behaviour left exactly as it is. A plain rename can't change which side a fragment type picks.

Both flags are locals of `AddPickup`, so nothing outside the method refers to them, and no other file needs to change. There is no new edge case. The case where neither flag is set still spawns no pickup, the same as now. A test should confirm that behaviour is unchanged. Left-balcony pieces put the pickup at +2. Right-balcony pieces put it at -2. Blank pieces put it on one of the two sides. The pickup stays parented to the fragment.